In the traveller's tent, tapping an item in his store to buy it is also taken as a tap on the traveller. He starts talking again over the open store. A tap that lands on a UI panel such as the store should not restart his dialog.

Right now TentControl begins the talk when three things are true. testTapOnObject finds the tap near tentCharacter's position (radius 5), the mouse button is released, and hudcontrol.hudIsActive is false. It also begins whenever talkPhase is 0. The hudIsActive guard does not cover the store UI, probably because the store is not the HUD. The store's item sits on screen over the traveller, so the purchase tap reads as a tap on him and initTalkToPlayer runs again.

I'll add a check of hudcontrol.uiIsActive2() next to the hudIsActive guard. I'm not changing testTapOnObject or the radius, because the overlap is between screen UI and the world object, not a matter of distance. Operator precedence matters here. The new guard joins the existing && chain, so the talkPhase==0 branch still starts the talk on its own, as it does today. The test should open the tent's store, buy an item, and assert that speechDialogOn stays false and that the furniture was bought.